The private field that backs the Navigate_OSR event has the name `ip`, which says nothing about what it holds. A reader has to trace the event accessors and the two button handlers to learn that it is the subscriber delegate. I want that field to have a descriptive name so the event wiring reads clearly. Behaviour must stay exactly the same.

Today the Navigate_OSR event keeps its subscribers in a private NavigateOSR delegate called `ip`. The add and remove accessors combine into it and take out of it. Two handlers call it, one with true and one with false, inside try blocks that catch System.Exception and swallow it. The name `ip` is unclear and hides that this is the event's backing delegate, and one comment even has to name it to explain the null case. I'm renaming it to navigateOSRHandler, which ties it to the event it serves. I'm updating the comment so its wording about null with no subscribers and swallowed exceptions still matches the code.

This is a pure rename. I'm not touching the accessors' wrapping in `new NavigateOSR(value)` or the try/catch that relies on a NullReferenceException when no one has subscribed. Changing that would change behaviour, and this task doesn't call for it. The field is private, so callers outside the class should not be affected, but I still need to search the project for any other use of `ip` in this class, in parts not covered here. A test would only need to confirm that subscribing and clicking each button still calls the handler with true or false, and that clicking with no subscriber does nothing.